The WelcomeScreen page code is hard to read and maintain. It reads like tool-generated code: it has a pragma that suppresses the missing-XML-doc warning, fully-qualified `global::` attributes and base types, and every plugin, data-access and model type spelled out with its full namespace. It also has a few awkward idioms. One is round-tripping the carousel position through a string parse. Another is keeping a notification result that is never used. Others are vague names like `o` for parsed JSON. Please tidy the file so it reads like normal hand-written code. Runtime behaviour must stay exactly the same.

The page currently opens with `#pragma warning disable 1591`. It declares itself with `global::Xamarin.Forms.Xaml.XamlCompilationAttribute` and `global::Xamarin.Forms.ContentPage`. Throughout the body it writes out full namespaces: `caldevik.DataAccess.DynamicPageDataAccess`, `caldevik.BusinessLogic.WelcomeScreenTabModel`, `Plugin.Geolocator.CrossGeolocator.Current`, `Plugin.Connectivity.CrossConnectivity.Current`, `Plugin.Toasts.NotificationOptions`, `Plugin.Share.CrossShare`, `Newtonsoft.Json.Linq.JObject` and `System.Globalization.CultureInfo`. None of this is wrong, but it buries the logic under noise. The file is a hand-maintained partial class, so it should read like one.

The plan is to add using directives for each namespace actually referenced: System.Globalization, caldevik.BusinessLogic, caldevik.DataAccess, Newtonsoft.Json.Linq, the Connectivity, Geolocator and Share plugins with their Abstractions namespaces, Plugin.Toasts and Xamarin.Forms.Xaml. After that every reference can use the short type name. I'll drop the pragma too. Keeping it only hides missing-doc warnings and isn't worth it.

There are possible name collisions to check. `Position` from Plugin.Geolocator.Abstractions is the only one I worry about. Xamarin.Forms has no type named `Position` that I know of, but it is worth confirming the build resolves it unambiguously. `NotificationOptions` and `IToastNotificator` come only from Plugin.Toasts. `ShareMessage` comes from Plugin.Share.Abstractions. `ConnectivityChangedEventArgs` comes from Plugin.Connectivity.Abstractions. If the compiler reports an ambiguity, I'll qualify that one type rather than back out the usings. The XAML-generated partial half declares the same class, so the base type must stay `ContentPage`. The short name resolves to the same type, so that is fine.

Beyond imports, there are three small idioms to fix. In the carousel position handler, `int.TryParse(e.CurrentPosition.ToString(), out SelectedIndex)` turns an integer into a string and parses it back. Assigning `e.CurrentPosition` directly does the same thing, provided `CurrentPosition` is an int. The assignment compiles only if that holds, so the compiler checks it for me. In the back-press handler, `var result = await notification.Notify(options)` keeps a value nothing reads. Awaiting without the local keeps the timing, so `IsBackPressed = false` still runs after Notify completes, and the existing comment depends on that. When loading dynamic pages, `DynamicButtonList`, `o` and `TabPageList` become `response`, `json` and `dynamicPageList`. `TabPageList` was misleading, since the list feeds the dynamic buttons and not tabs. I'll also rename `o` to `json` in GetWelcomeMessages for consistency.

A few things must stay exactly as they are: the constructor order, the `i > 1` break guarding the two-element `allButtons` list, the location listener's interval and distance arguments, and the invariant-culture formatting of coordinates. This is a pure readability pass, so no string, literal or control flow changes. No other files need touching, but the project must already reference every package I'm importing. It does, because the fully-qualified names compile today.

Tests mostly mean "it builds and behaves the same." One case is worth pinning down: swiping the carousel still updates `SelectedIndex` and the indicator buttons for each position. Another is that double-back-to-exit still clears `IsBackPressed` only after the toast resolves. A smoke run of the welcome screen with the network off should still show the "No Network Connection!" alert. Location updates should still send invariant-culture latitude and longitude.